Picking an icon, splash or badge image that is not a valid image crashes the tool. The code plainly means to show a "failed to read" message instead, but that message is never reached. Separately, the app icon read from a package sometimes fails to load or decrush, because the stream is handed on right after extraction. Adding a badge also leaves the picked badge file locked and leaks drawing resources on every merge. The wanted outcome is a friendly error for unreadable picks, reliable icon loading, and no lingering file locks or leaked graphics objects.

In the three pick handlers (btnOpenIcon_Click, the splash handler and the badge handler), the code builds a Bitmap straight from openFileDialog.FileName and then checks whether it is null. A Bitmap constructor never returns null. For an unreadable file it throws ArgumentException, so the "读取…失败!" branches are dead and the form crashes. I'll add a small static ReadBitmap helper that catches ArgumentException and returns null. Then the existing null checks and messages work as written, and the three call sites stay almost the same. I'd rather do this than wrap each handler in its own try/catch. I catch only ArgumentException so that unrelated failures still surface.

When the package icon is loaded, maxItem.Extract writes into a new MemoryStream and leaves its Position at the end. PNGDecrusher.CanDecrush, and anything else that reads the stream afterwards, would then see no data. Setting Position back to 0 right after extraction fixes that. I should probably check that the decrusher does not rewind the stream itself, but resetting here is harmless either way.

In the badge merge, new Bitmap(fileName) keeps the file handle open for the Bitmap's whole life. The code then replaces cornerObj with a scaled copy and drops the original without disposing it, so the file stays locked until the garbage collector runs. I'll keep the file-backed bitmap in its own variable and dispose it once the scaled copy exists. After drawing, the Graphics object, the temporary oldIcon copy and the scaled cornerObj are no longer needed, so I'll dispose them too. mergeIcon must not be disposed, because it becomes iconPic.Image. The picture box's previous image is not disposed here. It is worth a look whether anything else still refers to it before freeing it.

Tests should cover four things. Picking a non-image file for the icon, splash or badge shows the message and does not throw. An extracted crushed icon is detected and decoded correctly. After adding a badge, the badge file can be renamed or deleted right away. The merged icon still displays at the icon's dimensions.